In the server login dialog, switching the authentication type to Basic prepends a domain prefix to the user name every time. Selecting Basic twice turns "dom\bob" into "dom\dom\bob", and an empty name becomes a bare "dom\". The name should gain a domain only when it has none and is not empty.

When the selected authentication type becomes Windows, the setter strips the domain through RemoveDomainFromUserName. When it becomes Simple, it always sets UserName to GetDomainNameFromUsrName(UserName) + "\\" + UserName. It never checks whether the name already carries a prefix or is empty. So a second switch to Basic stacks another prefix, and an empty field ends up holding only a domain and a backslash.

The fix is to guard the Simple branch. If UserName is null or empty, or already contains a backslash, I leave it unchanged. I am not changing the helper itself, because it is probably used elsewhere, and the guard belongs where the concatenation happens. I should also note the comment that says this setter raises "SelectedAuthenticationType" rather than its own name; I am not changing that. Tests should pin down four things: "bob" gains one prefix on the first switch, "dom\bob" stays unchanged on a repeat switch, an empty name stays empty, and a Windows-then-Simple round trip still restores the prefix.